In the presenter's periodic tick handler, calling ExitForm does not stop the rest of the handler from running. When the touch controller is missing or of unknown type, when reading it throws, or when the exit touch is held long enough, the tick keeps going. It goes on to update counters and process input on a form that is closing, or with no valid controller. Each of these exit paths should end the tick at that point.

Right now the tick handler calls ExitForm in three places. The first is when touchController is null or its touchControllerType is UNKNOWN. The second is in the catch after the controller read fails, where the exception is also logged to the console. The third is when exitIsTouched is set and exitCounter_100ms has reached 20. None of these leaves the method. The null and unknown path then drops into the try block and probably dereferences a null touchController. The catch path goes on to increment basicSetupTickCounter and compute Now. The exit-counter path only breaks out of the enclosing loop or switch, so whatever follows it still runs against a closing form.

I want to return straight after each ExitForm call. That needs braces around the single-statement if in the exit-counter branch. I'm not wrapping the rest of the method in else blocks, because an early return keeps the flow flat. Tests should check that with a null controller, an UNKNOWN controller, or a throwing read, basicSetupTickCounter does not change after ExitForm runs. They should also check that a held exit touch stops processing once exitCounter_100ms reaches 20.